On the hero select screen, the create/delete button's first label is wrong whenever the account has heroes but the selected slot is empty. It offers "Delete" on an empty slot, and since the click follows the same choice, it raises the wrong action. The first label and action should match whether the selected slot actually holds a hero.

Right now `_createDeleteBtn` picks its Content and Tag from `_heroes.Length > 0`. So any account with at least one hero starts with "DeleteHero", even when the selected slot is empty. The existing comment describes exactly this mismatch with the arrow handlers, which already set the label by slot. The Tag is what decides the event a click raises, so a wrong Tag makes the click wrong, not just the text. I'll make both Content and Tag depend on whether some hero has `Index == _selectedChar + 1`, keeping them tied to the same condition, and I'll update the comment to match.

The +1 assumes hero indices are 1-based while `_selectedChar` is 0-based. I should check that against the arrow handlers and make sure `_selectedChar` is already set before the button is created. I'm choosing this over reordering or refreshing through the arrow-handler path because it is a small local change. Tests should cover three cases: empty account → Create; heroes present but slot 0 empty → Create; slot 0 filled → Delete, with the Tag matching the label each time.